In SaveLoadView, the XML doc comment describing how InitPage picks its starting page sits above WireSlots, so WireSlots has two summary blocks stacked together. InitPage has none. Tooltips and generated docs therefore show the wrong text for both methods. Each method should carry only its own description.

Above WireSlots there are two summary blocks back to back. The first describes InitPage's behaviour: it hides every page, opens the page with the newest save on first entry, reopens the remembered curPage afterwards, and falls back to page 0 when no manual slot holds a save. The second is WireSlots' own line about handing each slot's tap to BtnClick. Two summary elements on one member are malformed doc XML. Probably the compiler warns or tooling keeps only one of them, and InitPage itself shows nothing.

The fix is to move the InitPage paragraph, wording unchanged, so it sits directly above InitPage, and leave WireSlots with its single summary. Rewriting or merging the text isn't needed, because the description already matches what the method does. No behaviour changes, so a test only needs to confirm the build is clean and that the existing UI tests still pass.